When two-turn prediction is enabled and the turn length changes, the second-turn prediction buffers keep the size they had when they were first created. A longer turn can then read or write past the end of those buffers, and a shorter one leaves stale entries. The second-turn buffers should always match the current turn length, just like the first-turn buffers already do. The prediction rebuild should also read and write the first-turn states consistently through one reference, so the reallocation check and the data it fills always refer to the same array.

The rebuild already reallocates the first-turn arrays (_gameplayStatesPredicted, _positionArray and related ones) whenever _pathLength differs from the stored length, and otherwise overwrites them in place. The second-turn block does not follow that pattern. It allocates _secondTurnPositions and _secondTurnStates only when _secondTurnStates is null, and its comment even says it is never resized. So after the turn length grows, code that fills those arrays up to _pathLength probably indexes past the end. After it shrinks, the arrays carry leftover entries beyond the new length. I want the second-turn guard to mirror the first-turn one: reallocate when the array is null or when _secondTurnStates.Length differs from _pathLength. I'll update the comment to match.

While I'm in here, I'll tidy how the first-turn states are accessed. The null check uses the field _gameplayStatesPredicted, but the length comparison, the Array.Copy target, the frame-zero seeding of the pitch and stall extremes, and the per-index loop all go through the GameplayStatesPredicted property. I'll use the field everywhere in this method. Then the check, the allocation and every read and write inside the rebuild clearly hit the same array, whatever else the property might do. I still need to check what the property getter actually does, to make sure nothing relied on it here.

Edge cases: two-turn prediction being switched on after the length has already changed. That is covered, because the length check runs on every rebuild with predictTwoTurns set. A length that goes up and then back down reallocates each time, which is acceptable. A test should enable two-turn prediction, rebuild at one turn length, change _pathLength both up and down, and rebuild again. It should assert that no exception is thrown and that both second-turn arrays have exactly _pathLength entries.